In the boss HP bar update, the local variable that holds the boss's damage is called `hpFill`, but it really holds damage still to be drained across the bars. The misleading name makes the bar-draining loop hard to follow. It should be renamed to describe what it tracks, with no change in behaviour.

The routine starts by reading `m_currentBoss.DamageRecieved` into `hpFill`. It then loops: each pass hands the value and `time` to `UpdateHP` on the current bar's `BossBarFill`, and `UpdateHP` returns the damage left over once that bar is drained. The loop keeps going while that leftover is above zero. So the variable never holds a fill amount. It holds remaining damage, which the existing comment already says, and the name works against both the comment and the code.

I'm renaming it to `damageLeft` in the three places it appears: the initial assignment, the `UpdateHP` call, and the `while` condition. The logic, including the `RemainingHPBar <= 0` check and the bar index handling, stays as it is. The variable is local, so nothing outside this method needs to change. A test should simply confirm that the bars drain the same as before for a given amount of damage received.